The tree pane does not follow changes that happen through the mediator. When a link is undone or redone, or a child is unlinked with Delete, the tree keeps its old nodes. When a complex is shown from another pane, the tree ignores it. The tree should match the model after each of these, with no doubled nodes.

Today the tree pane's handlers for LinkAdded, LinkRemoved, ComplexShowing and ComplexModified are empty. Only the pane's own add path puts a node in place, and it does so directly after Mediator.Do. An undo therefore leaves "paw" under its parent. A redo does not bring it back. If I simply fill in LinkAdded, the pane's own add would show the node twice. So I plan to add the node directly only when the parent has not loaded its children yet, and leave the rest to the event. LinkAdded should reload the children of loaded nodes on the arrow's side, and only when the ingress matches the arrow. LinkRemoved should remove nodes of the other end whose parent is the complex the link left from. ComplexShowing should rebuild the root text from the arrow direction, for example "cat (has)", and refresh the root. It should move focus only if the pane already has it.

The test should pin down that undo goes from "tail, leg, paw" to "tail, leg" and redo brings back exactly one "paw". Delete should unlink in the model and drop the node. Showing "cat" should put "cat (has)" in the box and make "cat" the single root.